When a WinRT action is waited on with a timeout and has not finished in time, the wait returns quietly, so the caller goes on as if the action had finished. Errors and cancellations are hidden too. Waiting on an action should report a failed, cancelled or unfinished action the same way waiting on an operation does. An action that completes after its wait has already given up must not crash the process.

The Wait helper for IAsyncAction hooks Completed to set an event, calls WaitOne(timeout), and then returns. It ignores the timeout result and never looks at the action's outcome. The operation overloads call GetResults after the wait, so any error or an unfinished state surfaces there. The action overload should do the same and call act.GetResults() after WaitOne. I will keep the existing style and leave the WaitOne result ignored rather than branch on it. This way the exception comes from WinRT itself.

The code already has a second problem. On timeout the wait leaves its using block and disposes the event, while the Completed handler is still registered. When the action completes later, sync.Set() throws ObjectDisposedException on a WinRT callback. I will catch that exception in every handler, in all three overloads. I need a test with a fake IAsyncAction whose GetResults throws InvalidOperationException. It should check that Wait(10) throws, and then check that invoking Completed afterwards with AsyncStatus.Completed does not throw.